The bootloader tests for the XD One firmware update identify commands by bare hex bytes, such as 0x04 for a write or 0x03 for an erase. Anyone reading the fake device's reply table or the assertions on sent frames has to know the protocol's opcode table by heart to follow them. They also give no sign if the production code and the tests disagree about what a code means. The tests should name each bootloader command so they read like the protocol. Behaviour and every current assertion must stay exactly as they are.

The fake device in these tests reads the command byte at f[3] of each incoming frame and switches on raw values. 0x00 answers either twelve zero bytes or "BLD", depending on whether it is in application mode. 0x04 stores the payload, 0x05 echoes the first five payload bytes and then the flash contents, 0x06 restarts, and 0x30 answers a single status byte. Anything else gets [1]. The assertions afterwards filter sent frames on the same literals, and the cancellation test cancels when it sees 0x03. None of this says what the bytes mean. Only the inline comment on one assertion mentions "Write".

The production side of the bootloader protocol should already have, or now needs, an enumeration of these opcodes. I'll use it as XdOneCommand with Ping, Erase, WriteFirmware, ReadFirmware, Exit and DeviceUnlock. Other tests and services are getting the same treatment at the same time: CommsTests uses Command members for the telemetry and battery codes, and the bootloader packet checks use HeaderPosition and LengthPosition rather than 0 and 1. Using that enum here keeps the test and the code under test on one vocabulary. A second set of private constants in the test class would drift on its own.

For the switch, I cast f[3] to the enum once and match on members. An explicit cast from byte to an enum is always allowed, and unknown values still reach the discard arm, so the fallback reply of [1] behaves as before. Where the code compares or assigns against a byte, as in the Where and Count filters and in OnCommand, I cast the member to byte instead. OnCommand's parameter is a byte, and I don't want to change the fake's signature for a readability edit. I'll leave f[2] == 0x01 alone. That is the cookie position, not a command, and giving it a name belongs to whatever change deals with cookies.

The risk is a mismatch between the enum values and the wire bytes. One assertion guards against this on its own: the full hex frame "AA1B020400100008…" still spells the write opcode as the literal 04. If WriteFirmware had any value other than 0x04, the filter would find no writes and that comparison would fail. The hand-coded reply layout for ReadFirmware does not depend on its value being 0x05. I should still check each member's numeric value against the enum declaration rather than trusting the names, especially DeviceUnlock for 0x30 and Exit for 0x06.

The tests need to keep pinning down what they already do. A successful update sends exactly two write frames, and the first matches the expected bytes, including the 16-bit sum. Each block is read back once, so two reads are sent. A malformed file sends no write at all. Cancelling during erase makes PrepareForUpdateAsync return false. No new tests are needed, because the behaviour is unchanged and only the naming moves.